Park-slot types are passed around as bare integers. This happens in the company's free-slot count, in the vehicle list lookup and in the random-transporter window. Callers write magic numbers like 1 and 2 and cast the vehicle's slot type back and forth. Any wrong number goes unnoticed. These APIs should take the existing park-slot type directly, so that calls read as car, tractor or truck and a mismatched value fails to compile.

Company.getFreeParkSlotCount takes an int. It compares that int against each vehicle's VehicleParkSlotType, which has to be cast to int first, and then indexes ParkSlots with it. GameSettings.getVehicleListID has the same int parameter and the same cast. The window picks slot types with literals: it starts at 0, prefers 2, and falls back to 1. Those numbers only make sense if you know the order of the StaticVehicle.ParkSlotTypes enum. I plan to change both signatures to take the enum and compare enum to enum. The only cast left is the one in getFreeParkSlotCount, where it converts to int to index ParkSlots. I am not adding overloads that keep int, because the whole point is to stop raw numbers getting through.

The callers have to move to the enum too. In GameController.BuyVehicleOnRandomTransporter, PST stops casting to int. The two selection blocks in the window switch to CAR, TRUCK and TRACTOR. The tests need the same treatment. PST + 1 should still compile, since C# allows adding an int to an enum. The tests should confirm that buying fills the slot, and that truck lookups never return a vehicle whose points are still locked.